The hero growth tests drive the star, break-through, skill, arms, awake and skin buttons, but nothing covers what happens once a hero reaches its top star. At that point the star button should give way to a hero-soul button that shows the soul level. Pressing it should open a window in which a soul's fragments can be spent to raise it. We need an end-to-end test that stars a hero up to its top star through the real UI and then raises its soul in that window. The test should check the window's labels, the bag's fragment count and the role's stored soul level.

Today the hero screen tests press the star button and several other growth buttons, but none of them runs a hero all the way to its top star. So the soul button is never reached, and the soul window (HeroSoulWnd, with its HeroSoulWndComponent) and the server's soul raise are never exercised. A regression there, such as the star button not hiding, the soul label missing or the fragments not being taken, would go unnoticed. I want one more test in the same style as its neighbours: real presses, confirmations through TipsConsumWnd, and waits with EngineLoop.RunUntil.

The test starts from the hero's current Star and presses starBtn once for each missing star, up to HeroGrowthHandlers.TopStar. Each press is confirmed with the consume tip's YesBtn. I wait until the proxy's recruit hero shows the next star and the tip has closed before pressing again. Waiting on both matters, because pressing while the tip is still open, or before the ack updates the star, would skip or double a step.

Once the hero is at its top star, I assert that heroSoulBtn is active and starBtn is not. I check that the button's Label reads the "HeroSoulShow001" text followed by " 0". I also check that the bag holds exactly HeroGrowthHandlers.SoulStones[1] of the hero's fragments, using HeroGrowthHandlers.Frag. That count depends on what the other handlers grant, so I probably need to check in HeroGrowthHandlers that the seeded fragments and the star costs leave exactly that number behind. I also need to confirm that the soul hero, SoulHero, and its Soul key are defined there. Then I press the soul button and take the window's first row under PUIWC. Its Level label should read "[b]0/2" and its DebrisNum should show the cost of the next level.

Pressing the row's Btn should bring the level to "[b]1/2". It should also make heroSoulLv end with the "Upgrade000002" text plus "1", empty the fragments to 0, and store 1 in the role's Souls entry for that soul on the server-side role. Checking the role, not only the labels, makes sure the raise went through the handler and was not just drawn locally. The fragment count of 0 also shows that the cost took exactly the fragments on offer.

Afterwards closeBtn must close the window. In the finally block I close TipsConsumWnd and HeroSoulWnd and call CloseHeroScreen, so that a failed assertion mid-loop leaves no window open for the next test in the collection. The test's role carries the hero's new stars and soul forward. The following tests use other heroes, but whether any of them depends on hero 103's star still needs a look.